The buffer copy helper in TorlaBex returns true even when the underlying Buffer.BlockCopy call throws. This happens with negative indexes or lengths, for example. Callers are told the copy worked when the destination was never written. Any copy that throws should be reported as a failure.

Right now the helper runs several up-front guards, such as rejecting a `srcIndex` at or past `srcBuffer.Length`, and returns false with a logged error when one trips. The actual `Buffer.BlockCopy` call sits in a try/catch, though, and the catch only calls `DebugLog.Error(e)` before falling through to `return true`. The comments even say so: negative indexes and lengths aren't checked up front, and a BlockCopy failure "still reports success". So a caller can't tell a real copy from a thrown one. The smallest fix is to return false from the catch. I'm not adding separate negative-value guards, because BlockCopy already throws for those and the catch already handles them. I'll update both comments to say false is returned.

Callers that ignored the result or relied on it always being true need a look, probably in the other changed files. A test should copy with a negative `srcIndex`, `destIndex`, or `length` and expect false. It should also pin down that a valid copy still returns true and fills the destination.